When an EDID or firmware update goes wrong, the tool fails badly. A port that cannot be opened crashes the whole application. A file that cannot be read shows an error but still sends data. A device that never answers the firmware loader probe leaves the update hanging with no end. A stale "OK" from an earlier transfer can be taken as the reply to the next one. Pressing Open with no COM port listed also throws.

Every failure should explain itself once, return the Update button to "Update", and leave the window usable for another try.

The update path runs on a worker thread. When opening the port fails there, the catch block does `throw ex`. Nothing catches it on that thread, so the process ends. The catch that wraps the file read is gentler: it shows `ex.ToString()`, but then it falls through. It goes on to build the frame, with `progressBar1` reset, and writes it out anyway. The reader `br` stays open and the button text never goes back. The fix is the same in both places: show the exception text, set `UpDateBtn.Text` back to "Update", and return. In the file case I also close `br`. I keep the raw `ex.ToString()` because it names the exception type, and a test can check for that.

The EDID reply wait loops while `RX_Steat` is false, for about 100 × 10 ms. `SendPort_DataReceived` sets the flag, but nothing clears it before the frame goes out. After one successful upload the flag is probably still true, so the next upload reports success without waiting for the device. I clear `RX_Steat` right before `SendPort.Write`, which is the last point before a reply can arrive. The timeout branch in that wait closes and disposes `SendPort`, but it leaves `br` open, so I close it there as well.

The firmware loader probe sets a 50 ms `ReadTimeout`, sends 'd'/'D', sleeps 60 ms and reads 3 bytes. It swallows the timeout and loops again. Its only exit is an 'F' in `recv[0]` or a 'W' in `recv[1]`, so a device that stays silent keeps the thread spinning forever. I add a pass counter and give up at 100 passes. At roughly 110 ms per pass that is about 11 s, long enough for a slow loader. On giving up I close `br`, call `CloseSeriaport()`, restore the button and show "Connection timeout.". I count after the try/catch, so that a reply which does not match also counts toward the limit, not only timeouts.

There are smaller fixes nearby. `btnSportSwi_Click` calls `CboxPortName.SelectedItem.ToString()` before its try. With no port listed this throws, so I return early when nothing is selected, since there is nothing to open. The order-send path creates a new `System.Timers.Timer` on every click. A second click while one is still running leaves two timers stepping the same `CountOrderSend`. I dispose any existing `timerOrderSend` before creating the new one. In the tick logic, the branch that clears `orderSenderBool` is followed by a separate check on `CountOrderSend == 4 && orderSenderBool == false`. That check can then stop `timer1` and enable `btnProgram` in the same pass that cleared the flag. I make it an else-if so the two cannot both run in one tick. Whether the earlier condition needs more attention is something I still have to look at.

I chose returning over rethrowing or an application-level exception handler for a reason. The form state, meaning the button text and the open ports, is only known at the point of failure, so a global handler could not reset it correctly. The message boxes are shown from the worker thread, the same way the existing catch already does. That keeps the change consistent with what is there.

Tests should check three EDID cases. A silent device must yield "Download the timeout! Please download it again". A port that does not exist must give a message starting with "System.IO.IOException", bring the button back to "Update", and still allow a good upload afterwards. A file deleted after browsing must give "System.IO.FileNotFoundException". For firmware, a silent device should produce "Connection timeout." within a generous wait, and the button text should go back to "Update". The test helper has to reset the device's silent mode for each run, not only inside `Connect`. It should also pause briefly after a message box closes, so that back-to-back boxes are not lost.